In the setup wizard, deleting a heat pump and then adding a new one can give the new pump an address another pump already holds. Two pumps with the same address cannot be told apart. A newly added heat pump should always get an address no other pump in the list uses.

When a heat pump is added, its address is set to 100 plus the current pump count. Deleting a pump leaves the remaining pumps' addresses as they are. So with pumps at 100 and 101, deleting the first leaves only 101 and a count of 1. The next add then computes 101 again, and two pumps share that address. Renumbering the survivors on delete would avoid the clash, but it would change an address the user may already have set up on a device, so I leave existing pumps alone. I keep 100 plus the count as the starting point and step upward until no control in flowLayoutPanelHeatPump holds that address. Because the new panel is probably not yet in that panel's controls, it won't match itself. I still need to check that every control there really is a HeatPumpGUI, since the lookup casts them all.

The test should build two pumps, delete the first, add one, and assert the addresses are 101 and 102. It should then delete the new pump again so the rest of the existing scenario still ends with a single kept pump.